The adventure test on the maze cabin page sends a sailor out by tapping the confirm dialog's button, but never checks what that dialog says. A dialog that comes up with a wrong or empty text would still pass. The test should check that the dialog shows the adventure's spend text before it is confirmed.

Today ASailorIsSentOnAnAdventure taps AdventureButton and goes straight to tapping ConfirmDlg(Clone)/ConfirmButton. It then waits until two runs are left and checks the 31000 request. So the dialog only has to exist and have a button. Its body, which is probably rendered through an Html label like the other price and cost panels in the suite, is never read. I want to wait for the ConfirmDlg panel with Panel<ConfirmDlg>, step about 0.2 seconds so the Html label fills in, and then assert that Program.Read of the dialog contains the Html/Label line with Text("dialog_spend_pp_adventure").

I'm using Contains rather than an exact match. Read dumps the whole hierarchy, and I only need to pin the spend text. The wait matters because the label is probably set a frame or so after the panel appears. The comment above the test should also say that the cost is read and confirmed. The rest of the test, the confirm tap and the run count, stays as it is.